The 3200→3210 account-transaction upgrade step works on the wrong accounts. It picks up the realization-proceeds group, but it is meant for the pledge accounts, which hold the sale proceeds of pledged property. It also finds the per-account starting row by a transaction-type identifier that no longer matches what the account upgrade writes for those rows. It should work on pledge-group accounts and treat the same zero/starting rows the account upgrade creates, so upgraded databases get correct balances.

Right now the step fills accounts with FillAccounts(accountDS, AccountingGroupsEnum.RealizationProceeds). It then loads their transactions, links them to debtor accounts and moves management amounts into the starting balance. Two queries key off TransactionTypes.Menagement. The linking query takes only rows not of that type that have no deptor_account_id. The starting-balance query takes the first row of that type per account. The account upgrade now assigns the "Залоговый" account to GARTARO.Domain.AccountingGroupsEnum.Mortgage. It also writes its initial zero-amount transaction with DBCommon.AccountingTypeEnum.Zero instead of the old AccountTransactionBO initial type. So the step has to select Mortgage and compare against AccountingTypeEnum.Zero in both queries. Otherwise it either skips the pledge accounts entirely or fails to recognise the starting row that the earlier step created. I'm switching to the shared domain/DBCommon enums rather than keeping the local TransactionTypes. That keeps both upgrade steps on one definition instead of two that can drift apart. I'll also update the class summary so it describes the pledge group.

I should still check that the numeric value of AccountingTypeEnum.Zero is what existing databases store for starting rows. Rows written by older code under the old type may otherwise be missed. The null/zero-amount skip in the starting-balance loop should keep working for accounts already at zero. A test should seed a Mortgage-group account with a Zero-type row plus unlinked transactions. It should check that only non-Zero rows get debtor links and that amounts move into that Zero row. A RealizationProceeds account should stay untouched.